The client's moderator list is always empty because it never learns who the moderators are. The server now announces the moderators when a player logs in. The client should keep that list, so that anything relying on the game-wide moderator list sees the real names.

GameSettings today holds a private static list of moderator names. It exposes that list only through the ModeratorList getter. Nothing fills it, and the class comment says plainly that the protocol does not announce moderators, so the list stays empty. The server now sends a moderators line at login. The client's command dispatch needs somewhere to put those names. I'll add an internal setter that clears the list and then appends the announced names. Replacing the contents rather than appending means a second announcement, such as after a relogin, does not leave duplicates or stale names. Keeping the setter internal stops UI code from changing the list. The getter keeps returning the same list instance, so existing callers need no changes.

Elsewhere, the dispatch switch gets a case for Protocol.Moderators that passes the command's arguments straight in. An announcement with no arguments therefore empties the list. The class summary should be updated to describe the new behaviour. A test should log in, have the server announce names, and check that ModeratorList matches them exactly. It should also check that a repeated announcement replaces the list rather than adding to it.